The code that clamps a popup window to the screen asks for the parent control's screen working area up to eight times each time it repositions. Besides the repeated lookups, the window's left, top, right and bottom limits could in principle come from different reads if the screen layout changes in the middle of the check. I want each clamp pass to use a single consistent working area, with the placement rules unchanged.

Right now, after adding mWinOffset to TargetLoc, the method checks the four edges of Screen.FromControl(mParentControl).WorkingArea. Each comparison and each assignment calls Screen.FromControl again. The logic itself is correct. If X is below Left it snaps to Left, and the same happens for Top. If X + Width exceeds Right, X becomes Right - Width, and Bottom works the same way with Height. The cost is the repeated screen resolution. Also, the limits are not guaranteed to come from one snapshot, for example if the display configuration changes partway through.

I'll read the WorkingArea Rectangle into a local once, before the first check, and compare all four edges against it. I'm keeping the order and the exact comparisons: strict less-than on Left and Top, strict greater-than on Right and Bottom. That way behaviour is identical, including a window larger than the working area, where the right and bottom clamps run last and win. I'm not moving the lookup to a field or caching it across calls, because the parent can move to another monitor between calls. A test should place the window past each edge and check the clamped Location.